Check_NEQ returns bare integers: 0 for success, -1 for a bad check digit, -2 for bad length, -3 for a bad prefix. Callers and readers have to guess what each number means. The results should carry clear, named meanings, and the existing outcomes must not change.

Check_NEQ returns -2 when the input is null, is not 10 characters long, or is not all digits. Next it computes the check digit from the middle digits and returns -1 if that digit does not match line[9]. Only after that does it check that the first two digits are equal and are 1, 2 or 3, returning -3 if they are not, and 0 otherwise. These literals carry the meaning without saying it. I will map them onto ValidRuleErrorCode members (WrongLength, CheckDigitFailed, WrongFormat, Success) and cast each to int. The return type stays int, so the callers and the Overloads table keep working without any signature change.

The catch is that the enum's numeric values must match the old literals. Otherwise callers that compare against -1, -2, -3 or 0 silently change behaviour. I still need to check the enum definition and any caller that tests raw numbers. Tests should feed a null input, a short input, a non-digit input, a bad check digit, a bad prefix and a valid number. Each should produce the matching code, and a bad check digit should win over a bad prefix.